Theme checks throughout the app compare `SyteVel.ThemeID` against plain numbers through an explicit `(int)` cast, and similar redundant casts appear elsewhere. This clutter makes the theme-colour rules harder to read. They should read as simple comparisons while every control keeps exactly the colours it gets today.

In the trip-row code, the label's ForeColor first takes the themed control's BackColor and is overridden to YellowGreen only when the theme is 2. Its visibility depends only on whether the trip's company differs from `AppShared.Company_Id_Session`. The `(int)` cast on `SyteVel.ThemeID` adds nothing if the property is already an int, and the same pattern repeats in the other theme checks. I will drop the cast everywhere it wraps `ThemeID`, and likewise where `AppConstants.BookingType` values or a literal 0 are needlessly cast. I will keep the casts on real enums such as `bookingTypeForPrint`.

First I need to confirm `ThemeID`'s type. If it were an enum, comparing to 2 would not compile. If it were a nullable int, the cast would throw on null, while the bare comparison simply yields false. That is a behaviour change. A test should pin down that theme 2 still gives YellowGreen, that other themes keep the inherited colour, and that visibility is unaffected.